The economy tests press the bank entries and the shop's buy and open buttons by calling the scripts' click handlers directly (OnClick, Buy), not through the Button a player taps. A handler that is never hooked to its button in the hosted UI still passes, so the tests do not show that the controls work. Each press should go through the real button. The bank purchase test should also check the whole flow a player sees: the reward dialog closes with its Ok, and the player ends up back on the bank rather than on a stuck or empty screen.

At the moment the bank tests call `OnClick()` on a `BankEntryView`, and the shop tests use a local `Press` helper. That helper calls `Buy()` on the `ResourcePriceButton` to stand in for the inspector binding, then invokes the `Button`'s `onClick` for any listeners wired in code, then steps the engine. So the tests exercise the handlers and never check that the button reaches them. The bank test stops at asserting that a `RewardsView` exists, which says nothing about whether that dialog can be dismissed.

The hosted prefabs are now wiring these listeners themselves: the bank entry gets a `Button` whose click calls `OnClick`, and the shop entry's buy and open buttons call `Buy`. Once that is true, `Press` would run `Buy` twice, once directly and once through `onClick`. It has to go. I'll use the shared `TestUi.Tap` instead, which invokes the control's `Button.onClick` and steps one frame, so every test presses a control the same way. `Tap` takes a `Component`, so passing `buyButton`, `openButton` or the bank entry works as is. I prefer this over keeping direct handler calls next to a wiring check, because a tap covers both the wiring and the behaviour at once.

For the bank reward, the Ok of `BuyResFromBankInfo` is placed as the first sibling, because `ShowBankReward` takes the first button it finds. The test can take `GetComponentInChildren<Button>()` on the `RewardsView` content and tap it. The dialog may close over a few frames, so I wait with `game.Run` for up to 2 seconds until no `RewardsView` remains. The failure message should say the reward stayed open. After that, `EconomyUi.Content<BankPanel>()` must not be null, which pins down that closing the reward returns to the bank and not to nothing. A button ahead of the Ok in the hierarchy would make the tap hit the wrong control, so the sibling order is part of what this test relies on.

The other bank tests keep their assertions and only change how they press. In the not-enough-diamonds case, the wallet must still refuse the duplicated payment and hold 5 diamonds. In the failed store payment case, the diamond count must not change. The shop chest and open tests keep checking the resources that were added, the unpacked count and the cooldown. The quest tests are moving to taps on markers and attack buttons in the same spirit, so the suite ends up using one way of pressing a control throughout.